The btp_IsAssignable exports, such as the one for CanvasFillRule, run their type check with no exception guard. If the instance lookup throws, nothing is reported to the host and the exception escapes into the native caller. They should behave like the other exports: report the failure and return an error code.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on arg_0 and tests whether the result is a CanvasFillRule, giving 1 or 0. Nothing wraps that call. If the handle can't be resolved, the exception goes straight across the export boundary. The comment inside the method even says so. The sibling exports in these wrappers already use one pattern: catch PyInterruptContextException and return -1, and for any other Exception call ExchangeHost.ReportException and return -1. I'm reusing that pattern rather than inventing a different error path. That way the host sees one consistent convention, with 0 meaning false, 1 meaning true and -1 meaning failure.

The interrupt case returns -1 without reporting. I keep that as it is, since the sibling exports do the same, and it is probably handled elsewhere. The same gap exists in other generated wrappers, including the RGBColor, ICanvasGradient, SVG filter element, License and Metered ones. All of those get the same guard, and the now-inaccurate comments go. A test should check that a valid handle of the right type gives 1, a handle of the wrong type gives 0, and an unresolvable handle gives -1 with the exception reported.